When a street event's type has an integer value at or past the end of the icon array, the icon setter on scpSetStEvIcon indexes one slot too far and fails instead of showing an icon. An out-of-range event type should fall back to the last icon, still get the configured colour, and still blink.

The icon setter on scpSetStEvIcon takes the event enum's integer value and clamps it with Mathf.Clamp to the range 0 through gaxIcons.Length. That upper bound is one past the last valid index. So an event whose value equals the array length reads past the end of gaxIcons and throws instead of being clamped. The comment already says gaxIcons has to be ordered like E_StEvType. Any event type beyond the configured sprites probably hits this.

The fix is to clamp to gaxIcons.Length - 1, so the value always lands on a real sprite and the highest types share the last icon. I'm keeping the clamp rather than switching to a guard or a lookup, because falling back to the last icon is the intended behaviour. An empty gaxIcons would still go out of range. That is a configuration error and I'm leaving it alone.

The test should give the setter two icons and call it with kVars.E_StEvType.ePerHuida, which I expect to sit past the second icon. It then checks that the image shows the "limit" sprite. It should also confirm the colour from gacColor is applied, so the rest of the setter still runs after the index is picked.